The managed event-args classes still refer to data types through the old Interop.DataTypes namespace, while the rest of the proxy layer uses Oca.Occ.DataTypes. All event args should consistently reference Oca.Occ.DataTypes so the code compiles against the current data-type namespace and stays coherent.

OcaMatrixPortsChangedEventArgs imports Interop.DataTypes and Interop.DataTypes.Framework. Its internal constructor fully qualifies the change type as Interop.DataTypes.EventSubscription.OcaPropertyChangeType. It passes that value to the PropertyChangedEventArgs base. The base constructor already takes Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType and Oca.Occ.DataTypes.Framework types. Its context parameter, though, still names Interop.DataTypes.OcaBlob. The sibling matrix event args carry the same mix of old and new namespaces. So do the actuator and agent event args.

I am switching the using directives to Oca.Occ.DataTypes and Oca.Occ.DataTypes.Framework. I am also requalifying the change type, rather than adding aliases. Aliases would keep two names for one set of types. OcaSessionID, OcaBlob, OcaONo and OcaUint8 then resolve through the new usings. This only works if every file moves together. That covers the base PropertyChangedEventArgs and the other matrix, actuator and agent event args. Native-handler signatures that name bare OcaBlob or OcaPropertyChangeType probably need to point at OcaNative types explicitly. There is no behaviour to test beyond a clean build. Event args should still carry the ports value and change type through unchanged.